The test suite keeps duplicate copies of the same grid helpers in several test classes. They find the grid, read a column, select a row, double-click, and wait for the grid to load, and the copies have already drifted: one sorts column values and one keeps grid order. I want one shared, consistent set, and the suite trimmed of tests that no longer belong where they sit.

In JetSqlTests, DateDiffIntervalsIifAndDerivedTables checks datediff with the 'd', 'm' and 'y' intervals and iif. It also checks the bracketed derived-table form "[SELECT ...]. AS a" summed per productno, and that recordid values come back as 1 and 2. I am taking this test out of this class as part of the cleanup. Before I do, I still need to confirm that datediff intervals, iif and the derived-table syntax are exercised elsewhere, or get covered elsewhere. Nothing else in this class depends on it. The following test, SchemaProbesAndTransactionFailingMidwayLeavesNoRows, stays as it is.

The larger need is in the UI tests. Each class has private Grid, Column, Select and DoubleClick helpers, and the member tests also have an inline wait loop of up to 250 tries with 20 ms sleeps, waiting for DataSource to be set. The two Column copies differ: the member one orders values and the operator one keeps grid order. A shared Column therefore takes an optional sorted flag that defaults to keeping grid order. The member query call that depends on ordering has to ask for sorting explicitly. Callers change to the shared helpers, and the now-unused Reflection, Threading and IO usings go. A test should check that the operator grid still reads "admin", "op1" in grid order and that the sorted member list still matches.